The data grid's painting code refers to the rectangle of the cell area as `arg`. The name says nothing, and it sits right beside `plotBounds`. In the header, background, grid line, legend column and interlacing routines it is hard to tell which rectangle a coordinate comes from. Several width and height sums mix the two rectangles, so a reader has to trace each one back to be sure. I'd like this rectangle to carry a descriptive name everywhere it is used, comments included. The drawn output must stay exactly the same, pixel for pixel and in the CSS-style class tags.

The paint routines here juggle two rectangles. `plotBounds` is the whole plot area, including the header strip and the legend column on the left. `arg` is the area that actually holds the data cells. The monochrome path draws a line from `arg.X` to `arg.Right` at `plotBounds.Y`. The header fill starts at `arg.X` but at `plotBounds.Y`. The row loop sizes each row from `arg.Y` and `arg.Height`, yet anchors the row rectangle at `plotBounds.X` with width `verticalScroll.Anchor`. The vertical-line loop starts at `plotBounds.Y` and grows by `arg.Y - plotBounds.Y`. All of this is correct, but `arg` reads like a throwaway parameter name, so every mixed expression forces a reader to stop and work out which box is meant.

The fix is a pure rename: `arg` becomes `gridBounds`. That name pairs naturally with `plotBounds` and says what the rectangle is. I'm not touching any arithmetic. The `MulDiv`-based row and column sizing stays exactly as it is. So do the `+ 1` and `- 1` adjustments on the left edge line, the interlaced column fill and the right edge line, and the widening of the data background by `verticalScroll.Anchor`. The comment explaining that the last row ends exactly at the bottom of the area currently says `arg.Y + arg.Height`, so it has to be updated too. Otherwise it would describe a variable that no longer exists.

I considered a lighter alternative: keep `arg` and add comments wherever it meets `plotBounds`. The code already has comments like "the left edge line spans the data area plus one pixel", and they help. But a name carries meaning into every expression, while a comment covers only the lines next to it. I also considered copying `arg` into a local variable at the top of each method. That adds noise and leaves two names for the same thing, so a single rename is cleaner.

What else has to change: the declaration of `arg` and every place that assigns it. That is probably a field set by the layout step, but I need to find it and rename it too. I also need to check that no existing member or local is already called `gridBounds`, since a clash could silently bind to the wrong rectangle. If anything outside this class reads the value under the old name, that reference must move as well. The tree-view designer settings and gauge layout constructors being edited alongside this are unrelated to the grid rectangle and don't constrain this rename.

Edge cases are about completeness, not logic. A missed occurrence would either fail to compile, which is harmless, or, worse, resolve to some other symbol with the same name. I'll make sure every `arg.X`, `arg.Y`, `arg.Width`, `arg.Height`, `arg.Right` and `arg.Bottom` in the header, background, grid-line, legend and column routines moves over. That includes the two identical `rect.Height` calculations in the legend loop, one of which runs after the compact-mode row skip.

For testing, the change should be invisible. The right check renders the grid in several configurations and compares the output before and after the rename. The configurations are: monochrome; header on and off; horizontal and vertical interlacing; a scroll `Position` that is odd so compact mode skips a row; and a height not divisible by `verticalScroll.Visible`. The output of the graphics wrapper, including the `ExtraClass` tags such as `DataGrid_Back`, `DataGrid_GridLine` and `DataGrid_BackInterlaced`, should match exactly.